The per-value type-counting routine is hard to read and easy to misread. Several of its temporary parse results have names that contradict their types: an `int` called `int16Value2`, a `float` called `byteValue5`, a `decimal` called `int64Value2`, and a `DateTime` called `posted`. Each parse call also converts a value that is already a string back into a string. I want the routine cleaned up so every parse result is named after its type and the redundant conversions are gone. The counting behaviour must stay exactly the same.

The routine takes a value `z`. It returns early and bumps `nullCount` when there is nothing to inspect. Otherwise it tries Int16, Int32, Int64, Single, Decimal, Double, Byte, Boolean, DateTime and Char parses in turn, and increments the matching counter for each one that succeeds. The comment notes that the counts nest: "5" raises most of them, char included. Every call passes `z.ToString()`. `Char.TryParse` only accepts a string, so `z` is probably already a string, and the `ToString()` just returns it. The out variables look copy-pasted: the names carry stale type prefixes and numeric suffixes that say nothing. Someone reading `byteValue5` next to `Single.TryParse` could reasonably suspect a bug.

I'll name each out variable after its target type (`int16Value`, `int32Value`, `int64Value`, `singleValue`, `decimalValue`, `doubleValue`, `byteValue`, `dateTimeValue`) and pass `z` straight to each TryParse. `boolValue` and `charValue` already fit, so only their calls change. I considered collapsing the repeated blocks into a table of parsers, but that is a larger restructuring than this readability fix needs. The counter fields keep their current names, including the odd `bytebbCount` and `charbbCount`, because they may be used elsewhere. Renaming them would need a project-wide look first.

Passing `z` directly only compiles if it is a string, so the compiler confirms that assumption. The parsed values are never read, so the renames cannot change results. A test should pin the counter totals for a few inputs: "5" should raise every numeric counter plus char; "true" should raise only bool; a date string should raise dateTime; a single letter should raise only char; and null should raise only `nullCount`.